If the game is paused while Trixie's super is slowing time, the pause gets undone when the slow-down ends. Time snaps back to normal speed and the game runs on behind the pause. Pausing during the super should hold until the player unpauses.

Right now, when Trixie's super fires, Time.timeScale is set to 0.2 and SetTimeToDefault is scheduled through RunMethodMaster after SlowTimeScaleForLength. The callback sets timeScale to 1 with no check. The last argument to RunFunctionAfterDelay is true, which probably means the delay runs on unscaled time, so the callback fires even while the game is paused. The pause sets timeScale to 0, and the callback then overwrites that with 1. The simplest fix is for SetTimeToDefault to restore 1 only when timeScale is above zero. A zero value means a pause is in effect, and I leave it alone. Whatever unpauses the game will then probably put its own value back. It is still worth checking what value the unpause restores.

I could instead cancel the scheduled call when pausing. That would tie the pause code to this super, so the guard is the smaller change. I also update the comment to mention the pause case. The test should use a real Trixie with a clock prefab and switch the super on. It should first confirm timeScale is 0.2, then set it to 0 the way the pause button does. After running past the slow-down length, it should assert timeScale is still 0 and that no errors were logged.